Item-flow records from the Pokedex screens are tagged with the wrong reason. Spending currency to fill all missing pieces is logged as a generic Pokedex spend. Converting a duplicate card piece into beans is logged as a debris-to-card gain. Each should carry its own flow reason so the item ledger reads correctly.

Two calls in PokedexMgr pass misleading FlowReason values. The fill-all-pieces purchase calls PlayerItemManager.MinusItem with ADD_ALL_PIECE_PRICE_ID and ADD_ALL_PIECE_PRICE, tagged FlowReason.Pokedex. That is too broad to tell this spend apart from other Pokedex costs. The duplicate-piece path looks up the piece's ConfigItem and then its ItemValue result. It calls AddItem tagged FlowReason.DebrisAddHCard, which describes a different action entirely.

I'll switch them to FlowReason.FillAllPiece and FlowReason.PokePieceChange. I'm assuming those enum members exist or are being added to FlowReason, and that still needs a check. Amounts, item ids, the isShow flags and the callbacks stay the same. After the bean grant, NewGameResultUI.Open(true) still refreshes the page in place if it is already showing, and opens it otherwise. A test should assert that the recorded flow reason for each call matches, and that the item counts are unchanged.